The helper that builds SuperGrid columns names its working variable `obj`. That says nothing about what it holds, and the method is long: a switch over the column types String, CheckBox, Image, DateTime and Double, each with many property assignments. A reader scanning any branch has to scroll back to find out what `obj` is. I want the local to carry a name that says it is a grid column, so the method reads clearly. The grid's columns must come out exactly as they do now: same names, types, widths, header images and alignment.

`addColumnsToGrid` takes a `SysDataGridView2` by reference, plus a column name, header text, a `ColumnType`, an optional header image and a visibility flag. It declares one `GridColumn` local named `obj`, set to null. Inside a try, a switch on `p_ColType` creates a new `GridColumn` in each non-default case and sets its properties. The String case sets a `string` data type, fill auto-sizing and read-only. CheckBox sets `bool`, a list filter editor, width 40 and no resizing. Image sets `MyGridImageEditControl` as the editor with centred image parameters, width 22 and no resizing. DateTime and Double set their data types, fill sizing and middle-left cell alignment. Every branch then picks the header text: empty text with a middle-left image alignment when `ColumnImage` is not null, otherwise `p_ColText`. Finally it adds the column to `dataGridView.PrimaryGrid.Columns`.

Nothing is broken here; the problem is readability. `obj` is about the vaguest name C# allows, and in a method this size it is used dozens of times. A name that states the type, `objColumn`, keeps the `obj` prefix the author already uses. It fits the surrounding code and makes each assignment read as setting up a column.

The code suggests a larger refactor: pull the shared header-image logic and the repeated `Columns.Add` call out of the five branches. That is tempting, but it changes structure and widens what a reviewer must check. For example, DateTime sets `HeaderText = p_ColText` before the image check and then possibly overwrites it, and a merge would have to preserve that ordering exactly. I am keeping this a pure rename so behaviour stays byte-for-byte the same and the change can be reviewed at a glance. Deduplication can come later as its own change.

Edge cases are few, since the rename touches only a local. I have to catch every use in every case. A missed one would be a compile error, not a silent bug, because `obj` would no longer be declared. I should also check that `objColumn` does not clash with a field or another local in scope, or shadow something used nearby. The default branch, the catch block and anything after the switch still need a look in case they refer to `obj`. The hunk ends at `default: break;`, so I will check the tail of the method before I call the rename complete.

No other file needs to change. The variable is private to the method, and the method's signature, parameters and `ref` usage stay as they are. Callers are unaffected.

For testing, a compile is the main guard. A useful regression test would still call `addColumnsToGrid` once for each `ColumnType`, with and without a header image. It should assert the resulting column's `Name`, `DataType`, `Width` where set, `ReadOnly`, `Visible`, `HeaderText` and image alignment. Those results should match what the current code produces, which pins down that the rename changed nothing.